Invoicing a quote that has no credit account attached crashes the invoicing form, because the form assumes every quote carries a credit account. Separately, when re-invoicing starts, the title label should blink, but it never enters its blinking state. Both should work.

When the form loads a quote, it checks coCotizacion.CuentaCredito.CuentaCredito and Es_CCP so that a non-CCP credit account bills to that account's RTN, overriding any loyalty-card identification. It dereferences CuentaCredito without checking it first, so a quote with no credit account probably throws a null reference. I'll guard CuentaCredito for null before the existing checks, and keep the rest of the condition and the RTN and cmbIdentificacion assignments as they are. An absent account then just skips the override, and the loyalty-card identification stands.

In the re-invoicing path, LabelRefacturacionEstado is set to EstadoLabelRefacturacion.Refacturacion right before Timer_lblTitulo.Start(). The blinking is probably driven by the Parpadeando state, so I'll set that state instead. I still need to check the timer's tick handler to confirm how each state is handled.

Tests should drive frmFacturacion_Nuevo with a quote that has no credit account and assert that it loads without throwing. Another test should start re-invoicing and assert that the label state is Parpadeando once the timer runs.